The scripted play in the run tests ends with too short a final wait, so the test can stop before the run reaches game over. Scripts built on it need to wait until the run has truly finished, so that game-over results and coins count every time.

Today `Play` is the lift hold on the right, then twelve left taps each followed by half a second, then only "wait 20". Going by the comment, the run should end on its own after the jumps. If a run outlasts that final wait, the script ends mid-run, or the next step lands on a still-running game. The cure is to wait long enough for any run to end, so I am raising the final wait to 90. The tap pattern and the lift stay as they are. Cutting down the jumps or hunting for game over on screen would give an unclear run and add machinery.

The options test that restarts to check coins scripts its own run, with sixteen taps and "wait 3" before "back". That is probably the same flaw, so I am rewriting it to match: the lift, twelve taps, "wait 90", then back to the menu, with its comment updated. Tests should pin down that game over, and its coins, is reached before anything that follows.